Calls that free native objects in the EvTaskCLR wrappers wrap an already-typed pointer in an explicit cast to void* first. The cast adds nothing and makes the teardown and error paths noisier than they need to be. I want these calls written plainly across the wrapper classes, with no change in behaviour.

Today every dispose branch, and every catch block around native construction, frees memory with NativeMethods.delete((void*)pNativePtr) or delete((void*)pValue). These come after a teardown call such as osl, osw or oxb, or before a rethrow. In C# any unmanaged pointer converts implicitly to void*, so the cast probably does nothing if delete takes a void*. Two stats helpers have the same pattern in ozg((Int64)jobId), where jobId is probably already an Int64. I'll drop those casts and leave the call order alone: teardown first, then delete, then clearing the field where one exists. The null checks, the catch-and-rethrow, and the assignment after construction also stay as they are.

The risk is overload resolution. If NativeMethods.delete or ozg has more than one overload, removing a cast could bind a different one. I still need to confirm that each has a single signature of the expected type. The same cleanup is needed in the other wrapper classes, not only this one. A test should pin down that the project still builds, that disposing twice frees once, and that a constructor failure still frees the raw block before rethrowing.